The settings dialog tests change the program's expired-certificate import and removal rules and do not put them back. Later tests, or a later start of the program that reads these rules when the registry holds none, then see the wrong values. Each test should leave the rules as it found them.

SettingsDialogTests cleans up in Dispose by opening the RulesKey subkey under Registry.CurrentUser and deleting the ImportRuleValue and RemovalRuleValue entries. That clears the registry, but ClientState.ExpImportRule and ClientState.ExpRemovalRule stay set to whatever the dialog stored during the test. Since the program probably falls back on those in-memory rules when the registry has no entry, a test that changes a rule leaks into later tests in the same run. Deleting the registry values alone can't fix that.

I'll record both rules in readonly fields when the test instance is constructed and write them back at the start of Dispose, before the registry cleanup. Capturing them per instance, and not once in the static constructor, means each test restores exactly the state it began with. A test should change a rule through the dialog, dispose the fixture, and then check that ClientState holds the original rule again.